The GLDraw code no longer builds against the current sizing and 2D drawing helpers. Several call sites still pass arguments by names those helpers do not appear to accept any more: a true-size switch on the model and frame resize calls, an auto-clear flag and old colour names on the fill and circle drawing calls. The callers must match the helpers' current parameters so the project compiles again. Width, height and depth edits must still resize correctly, and the blue hint circles, chamfer markers and quad outlines must keep their colours.

In this file, the width, height and depth edit paths resize either the single selected model (list[0]) or a temporary drag frame from ChangeParentDragFrame, always passing trueSize: true to SetSize. The hint-point drawing passes its blue colour as color2 to AddlFill2DPointCircular. These named arguments probably no longer match the current signatures, so the calls fail to compile. The other GLDraw callers have the same problem with b_auto_clear, fill_color and line_color, so I will fix every call site in the same way.

For SetSize I am removing the trueSize argument rather than adding an overload that accepts it again. Adding it back would keep a flag that the sizing code no longer takes. Before I do this, I need to check that calling SetSize with only the vector and compulsory still resizes to the requested size, as trueSize: true used to. If it does not, every resize path here would behave differently, so I must confirm this. Apart from the SetSize argument, the anchor branches, the reparenting, and the rule that models go back to their original parents through ChangeParentDragFrameBack before the frame is deleted all stay as they are.

For the hint circle, the colour moves from color2 to default_color, still e_color_blue100, with radius 100 and 10 segments unchanged. The colour has to land in the slot that is actually drawn, so I need to check which slot default_color fills when no second colour is given. In the quad outline, the null fill becomes default_color and the white outline colour becomes choose_color. I am also changing the offset from a positional argument to dpos_mm, because once b_auto_clear is dropped, leaving a positional argument after the named ones would be fragile. The chamfer calls only lose b_auto_clear. I also need to confirm that auto-clearing is now the default, or those markers could pile up.

A test should resize a single model and a multi-model frame and check that the final dimensions equal the input values. It should also check that hint circles still render blue and chamfer markers still clear between redraws.